Form 16A can be generated from a saved 26Q return: in the Form 16A screen, choose 26Q, pick a quarter, give the receipt number and click generate. Nothing covers this path today. Only Form 27D from the TCS computation and from the 27EQ return is tested. We want a regression test showing that generating Form 16A from a first-quarter 26Q return saves the certificate with the return's total tax deducted, its payment rows and its challan details. If the 26Q path breaks quietly, users would get wrong or empty TDS certificates.

The header comment of the certificate tests says Form 27D comes from the TCS computation and from the 27EQ return, and the existing 27EQ test checks TotalTaxDeducted, AmountPaid and BankBranchCode in the Form27D tables, filtered by CertificateGeneratedFrom='27EQ'. Form 16A built from the 26Q return is the TDS counterpart, and nothing checks it. I will add a test that follows the 27EQ one and update the header comment to mention Form 16A from the 26Q return.

The test uses a new assessee and a saved 26Q quarter from Save26QQuarter, a helper I believe exists elsewhere and which probably stores the challan with branch code 0510001 and the amounts I assert. It then opens frmForm131_16A through the MDI menu item Form16ASoftwareToolStripMenuItem. Inside LeavingInputBoxes it checks rad26Q, sets cboQuarter to Q1, enters a 15-digit receipt number and calls btnGenerateCertificate_Click. I clear Ui.Messages first and pass them as the failure text on the first assertion. If generation stops on a validation message, the failure will say why instead of just showing a null mismatch. That is also why the first check is Assert.True and not Assert.Equal. The form's control names and the receipt-number check are assumptions I still need to confirm against the form.

The assertions pin down three things. TotalTaxDeducted in TDS_Form16A for that assessee and source '26Q' should be 7500. The payment summary should sum to 80000, and I use Sum because a quarter can hold several deductee rows, unlike the single 27EQ row. AnnexureII should carry BankBranchCode 0510001. Both child queries are scoped by CertificateID through a subselect on the 26Q certificate, so any other certificate for that assessee does not mix in. I will check 7500 and 80000 against whatever Save26QQuarter actually saves.